Synonyms saved to the all-projects entry of the local thesaurus are not fully honoured in projects that have no entry of their own. Looking up the rating of such a synonym returns nothing there, word listings come back empty, and the reverse of a freshly added pair may not be known as having synonyms. Shared local synonyms should work in every project, including brand-new ones.

Today the columns-building method and GetSynonymDetails both return early when contains_project(project) is false. GetSynonymDetails returns QualityRating.None, and the columns method returns an empty table. That happens before any fallback to LocalThes.GetAllProjectGuidAsString(). The fallback only runs after a project has been found and the synonym is missing under the word. If the project exists but lacks the word, the early TryGetValue return also skips it. I plan to fold the missing-project and missing-word cases together. When the project is not the all-projects entry itself, they recurse into the all-projects entry. Checking against the all-projects GUID stops endless recursion. In the columns method I drop the guard, since in the locked section the network project already collects words from the all-projects entry first. Whether it copes with an absent project key still needs a check. Separately, in AddLocalSynonym the reverse pair is added without putting the synonym in hMainWords, so HasSynonym on "hefty" can miss. I record it when AddWordToDict succeeds, and I update the doc comment to say that.

The test should pin down several things. HasSynonym("hefty") should be true after adding big→hefty. "bold"→"brave" added to the all-projects entry should rate as Local both in the current project, which holds other words, and in a fresh GUID project. After ChangeProject to that empty project, HasSynonym("bold") should be true. The test should switch back to the original project before asserting, so a failure cannot leave the wrong project active.